When a run is continued after saving, the pond that ships with the farm scene gets restored beside itself. The scene's own pond is still there, and the saved pond is rebuilt as a second one next to it. The player ends up with two ponds, and the water does not sit in the original one. Continue should leave exactly one pond in place, holding the saved water amount.

RestorePond currently rebuilds a saved pond from nothing. It starts with pond set to null, the first cell in the list creates a new WaterPond, and each later cell expands it. Each cut is prepared against the cells already restored. The scene's own pond is still present when the save is applied on Continue, so this makes a duplicate pond over the same footprint, and the saved water probably ends up in the copy. The fix is to look for an existing pond before creating one. I can walk WaterPond.AllActive and take the first pond whose ContainsCell matches any saved cell, using the grid origin, cell size and plane. After that I can skip every saved cell the pond already holds. That way the loop only digs cells that are missing, and the first-cell creation path runs only when no pond matched.

I would rather restore into the existing pond than destroy and recreate it, because the scene pond may carry references such as its interaction transform. Null entries in AllActive need a guard. I still need to check how the water amount is applied afterwards to a pond that already existed. The test should save a run with the scene pond holding some water, go back to the title, press Continue, and assert there is a single WaterPond whose CurrentWater equals the saved amount.